The logger starts with its level, media and content masks set to hard-coded numbers (15, 7, 3) that only mean "everything on" while the enums keep their current size. The logger should start with every level, media and content category enabled, and keep doing so when the enums change.

In LoggerImplForUnity the fields curLogLevel, curLogMedia and curLogContent begin as 15, 7 and 3. The doc comment explains these as the low four and low three bits, which CanLogOutLevel and CanLogOutMedia test with AND. The numbers only mean "all enabled" by chance, because they match how many flags the enums hold today. If someone adds a level, media or content flag, it stays masked off by default, and nothing warns about it. I plan to start each field from the eAll member of ELogLevel, ELogMedia and ELogContent, cast to int. That ties the default to the enum's own meaning of "all". I will also shorten the comment so it says every flag is set at the start.

I still need to check that each enum defines eAll as the OR of its flags, with the same values as 15, 7 and 3. If that holds, nothing changes at runtime. A test should build the logger and confirm that every individual flag passes CanLogOutLevel and CanLogOutMedia.